The code that handles a lost-communication event decides what to plot using bare integers 0, 1 and 2. These stand for "repeat last value", "write zero" and "write the configured comm_error_value". The same numbers appear both in the chart-filling code and in the bar display. A reader has to rely on comments to know what each case means, and the two places can drift apart. The policy checks should name the policy they test, and behaviour should stay the same.

Today the switch that fills the chart tables on a communication error branches on case 0, case 1 and case 2. Case 0 repeats each channel's last value and skips a channel that has no rows yet. Case 1 writes zero. Case 2 writes Properties.Settings.Default.comm_error_value converted to an integer. MostrarErroNasBarras uses the same numbers: it returns early unless id_lost_comm is 1 or 2, and it picks 0 or the custom value depending on whether the code is 1. Those magic numbers are the whole contract, and only the comments above each case explain them. The sibling reader code has the same switch, so I'm updating both. I'm using the named members Ultimo, Zerado and Personalizado of Reader.ErroImpressoNoGrafico, cast to int, so every site refers to one definition.

I'm keeping the int parameter and casting, rather than switching on the enum directly. Changing the parameter type would mean touching every caller and the place where the setting is read, and that still needs a look. The casts only hold if the enum members are 0, 1 and 2 in that order, so I need to confirm the enum's values before relying on this. A test should run each policy through both the table filling and MostrarErroNasBarras. It should also check that an unknown code still leaves the bars alone and adds no row.